The crosshair blink setup in LockOnController is harder to read than it should be. A local is declared without a value, assigned later, and named info_scale even though it holds the blink's starting size. Tidy it so the intent is obvious. The on-screen behaviour must stay exactly the same.

The method reads StageScale from GL_GameMan.GL_ChapterParam and multiplies it by default_scale to get stage_scale. It declares info_scale with no value, then sets it to stage_scale * 1.5f. That value sets the crosshair's localScale on all three axes and becomes the UIBlinker's GI_ScaleFrom. GI_ScaleTo is stage_scale, and then StartBlink runs. The name "info" says nothing about the value's role. Splitting the declaration from the assignment adds noise for no benefit.

I'll declare the variable at the point where it gets its value and call it from_scale, so it pairs with GI_ScaleFrom. I'm keeping the local instead of writing stage_scale * 1.5f inline four times, because it is used four times and the existing comment explains the factor. Other controllers are getting the same kind of cleanup. This is a pure rename, so a test only needs to check that the initial localScale and GI_ScaleFrom still equal 1.5 × default_scale × StageScale, and that GI_ScaleTo still equals the stage scale.